The stage grid code is hard to read. In `boring()` the local flag is named as if it meant "not boring", yet it holds true exactly when the puzzle is boring. The bubble-counting loop also does a pointless round-trip enum cast. This is a readability cleanup only; behaviour must not change.

In `boring()` the local `notBoring` starts false and later takes `maxStreakCount < 2`. The comment next to that line says this means all bubbles are separated, which is the boring case, and the method returns that value. So the result is correct but the name says the opposite, and anyone reading the return line would think the method is inverted. Flipping the value would break callers. The right fix is to rename it to `isBoring`, with the same initial value and the same assignment. In the loop that counts bubbles which must be destroyed, the code casts `t` to `GameDefs.BubbleType` and then straight back to int to index `bubbleGridBubblesTypesStats`. Indexing with `t` directly gives the same result and drops the unused local.

Alongside this I am replacing magic numbers elsewhere with `GameDefs` constants, so this is part of a general tidy-up. Nothing else should need to change here. A test should confirm that `boring()` still returns true when the remaining first-row bubbles do not touch and false when any two are adjacent. It should also confirm the bubble count is unchanged.